The shared common library has been renamed from Renbevex.Common to Bonigi.Common, and its date-formatting extension methods were renamed along with it. The event settings page still imports the old namespace and calls AsRenbevexDateTimeFormat and AsRenbevexDateOnlyFormat, so the client no longer builds against the renamed library. The page should use the renamed library and its formatting helpers. It should keep showing start and end date-times, the last payment date, and the published-from and published-to dates in the read-only view exactly as it does today.

The EventSettings component renders its grid in two modes. When editing, it uses date pickers. Otherwise it calls RenderDisplay with a formatted string. The start and end dates go through AsRenbevexDateTimeFormat, and LastPaymentDate, PublishedFrom and PublishedTo go through AsRenbevexDateOnlyFormat. These are extension methods brought in by the using directive for Renbevex.Common. That library is now Bonigi.Common, and other client files such as EventOverview and the new event list and copy dialog already import Bonigi.Common. This page is left referring to a namespace and methods that are probably gone.

The fix is a rename and nothing more. I swap the using directive to Bonigi.Common and change each call site to AsBonigiDateTimeFormat or AsBonigiDateOnlyFormat, keeping the same method for each field. I could add a compatibility shim that keeps the old names as forwarding extensions, or alias the namespace. That would only leave two names for the same thing, and the rest of the client is already moving to the new names, so a straight rename is cleaner.

The null handling has to stay exactly as it is. The start, end and last-payment displays use the null-conditional call with a fallback to an empty string. The published-from and published-to displays pass the possibly-null result straight through, although those branches only run when IsPublished is true and the date HasValue. I am not touching that shape, only the method names. I am assuming the renamed methods produce the same output as the old ones. That is worth a quick look in the library, because a format change would silently alter what users see.

Anything else in the client that still uses Renbevex.Common or the old extension names needs the same treatment. A solution-wide search for "Renbevex" should catch any that remain. The EventOverview change from roleleTypes and events to roleIds and groupIds belongs to the same library update but is a separate matter, and this page does not call those APIs in the parts I am editing.

For verification, the project should compile with no remaining Renbevex references. A render test of the non-edit mode should check that StartDate and EndDate show in date-time format, that LastPaymentDate, PublishedFrom and PublishedTo show in date-only format, and that a null start, end or last-payment date renders as an empty string.